On the flow pages that build their Save & Continue button through the shared helper, the page ends up with two buttons: a captioned one among the entries and a second one at the usual spot. The one at the usual spot probably doesn't run the page's save handler. Each page should have one working button, placed where other flow pages have it, with no caption.

Right now NewSaveButton zeroes the amount boxes, then builds a fresh UltraButton named cmdJALVOTIXSaveandContinue, sets its text, bold font and bounds (414, 406, 168, 28), and adds it to the page. But ZentaNexScreenLayout.Lay, which these pages call first, already creates a control under that same name together with a caption label, lblcmdJALVOTIXSaveandContinue. It also wires the page's cmdJALVOTIXSaveandContinue_Click to it. So the page holds two buttons with one name. The visible, correctly placed one has no click handler, and the wired one sits among the entries beside a caption.

Rather than wiring a handler onto a new button, which would duplicate what the layout already does, I'll take the layout's button from ucPage.Controls by key. I'll drop its caption label with RemoveByKey and then restyle and move it. RemoveByKey does nothing if the label is missing. The cast, though, gives null if Lay ever fails to create the button, so setting its text then throws, and every caller has to run Lay first. The Worksheet IV page, and probably the others, already do. A test should check that exactly one control has that name, that there is no caption label, that the bounds and text are right, and that a click reaches the page's handler.